The test suites still carry "Job N" labels in their section dividers and header comments, for example "job 4: level scenario waves" in EnemyTests and "Job 7" in TowerTests. Those numbers refer to an old work plan that means nothing to someone reading the tests now. The labels should go and only the plain descriptions should stay.

In EnemyTests the groups of facts are divided by comment headers: "job 4: level scenario waves", "job 5: ships", "job 6: enemy weapons and boarders" and "job 9: endless mode". TowerTests, SkillTests and UpgradeTests open with a comment of the same kind, numbered 7, 10 and 11. The numbers come from a plan that lived outside the code, so they don't help anyone find or understand a test. The gaps in the sequence probably just show which jobs became test files.

I will strip the "job N:" prefix and keep the description word for word, so each section still says what it covers. In the file headers I will capitalise the first remaining word so it reads as a sentence. I could rename or reorder the sections instead, but that goes beyond dropping a meaningless reference. This is comment-only, so no test behaviour changes and no new test is needed. I should still search the other test files for any leftover "Job" references so the labelling is consistent everywhere.